Skill timeouts set on these visual-scripting nodes only accept whole numbers today, so a designer cannot enter a fractional value such as 1.5 seconds. Both wait-for-skill nodes should honor fractional timeouts, still treating negative values as zero, for finer control over skill pacing.

Both nodes currently read their Timeout port with flow.GetValue<int> and clamp it with Mathf.Max(0, …). In the first node the result is compared against a float timer that accumulates while waiting for the callback. In the race node the clamped value is passed to the ability as its duration argument. Reading the port as int is the cause: any fractional value a designer sets is lost before the clamp. The port's declared type probably needs a look too. If it is declared as int, reading it as float may not behave as intended and the declaration would have to change to match.

I'll read the port as float and clamp with Mathf.Max(0f, …) in both places, keeping the zero floor so negative inputs behave as before. I should check that the ability's duration parameter accepts a float rather than forcing a conversion back to int. A test should pin down that a timeout like 1.5 ends the wait at that time rather than at a truncated whole value, and that negative values still act as zero.